Styles built through CreateHeaderItemResources and CreateListViewResources do not reliably give ListViewHeaderItem and ListView their intended look. A header item styled from either entry point should show its content with its padding and size, just as with the other header-item factory. The header template's content should also be created as the control type the current Avalonia API expects, so the lazily built visual tree works.

Right now CreateHeaderItemResources creates a Styles object and passes it to afq, and CreateListViewResources passes its Styles to afu. These names are unclear, and I can't tell from them that they fill the styles with what the factory names promise. The companion populate methods are right here: PopulateHeaderItemStyles sits directly below the header factory, and PopulateListViewStyles is what the list view factory should fill from. The plain fix is to call those. That keeps one source of truth per control, so nothing needs a second copy of the setters. The same pattern is probably used in the sibling builder, where CreateStyles6 should call PopulateStyles6. Also, the ListViewHeaderItem template currently passes IControl as the type argument to DeferredTransformationFactoryV2. Against the current Avalonia control model I'll use Control, so that XamlClosure_160.Build still builds a fresh presenter tree for each header item that applies the template.

A test should build styles from both CreateHeaderItemStyles and CreateHeaderItemResources. For each one, it should show a ListViewHeaderItem and check that its presenter displays the content with the item's padding and size. That pins down that both entry points give the same result. The list view factory deserves a similar check.